When an employee's signature is replaced in the accounting view, the old stored file is deleted from storage right away, before the employee is saved. If the user then cancels the edit or the save fails, the saved employee record still points at a file that no longer exists. The saved signature should stay in storage until the employee is actually committed without it. Unsaved interim uploads should still be cleaned up, so each employee keeps only one stored file.

Right now SaveSignature deletes whatever `_employee.StorageID` points at before uploading the new signature. That ID may be the one the persisted employee references. Deleting it early means an abandoned or failed edit leaves the saved record with a dangling storage URI. The fix is to remember the storage ID the employee had when it was loaded: set it in OnEmployeeChanged from `e.Data?.StorageID`, null-safe because the event data may be null. SaveSignature then deletes only when the current StorageID is non-empty and differs from that remembered one. That covers an interim upload made since the last save, which nothing persisted refers to, so removing it keeps repeated re-uploads from piling up files.

The saved file is handled in the EmployeeEditEmployeeCommitted handler instead. I delete the remembered ID when it is non-empty and differs, compared case-insensitively, from the committed StorageID. That covers both a replaced signature and a cleared one. Afterwards the remembered ID becomes the committed value, so later edits compare against the new saved state. Cancellation needs no code: the old file is simply never touched.

An edge case still needs a look: an interim upload left behind when the user cancels is orphaned. Tests should pin down four things. Replacing a signature does not delete the saved file before commit. A second upload deletes the first unsaved one. Committing a different or empty StorageID deletes the old file. Committing the same ID deletes nothing.